After an experiment is closed, this profiling view model still receives messenger messages such as section-deleted and calibration-changed. Its handlers then run against collections that closing has already set to null, which can throw. A closed experiment's view model should stop responding to these messages.

The constructor subscribes to AppInfrastructure.CloseExperiment. It also registers with AppInfrastructure.Messenger for MsgProfilingSectionDeleted, MsgCalibrationChanged and possibly more. AppInfrastructureCloseExperiment removes only the CloseExperiment handler and then nulls DataSeries, SensorNames, Depths and the rest. The messenger registrations stay in place, so a later message reaches SectionDeleted or CalibrationChanged on a torn-down instance. If those handlers enumerate the nulled collections, they throw. The messenger probably also keeps the instance alive.

My fix is to call Messenger.Unregister(this) in the close handler, before nulling anything. That drops every registration this instance holds in one call, so it stays correct if more message types get registered later. I could add null checks to each handler instead, but that hides the leak and has to be repeated in every handler. I will reword the constructor comment so it says registrations are undone there too. A test should close the experiment, then send MsgProfilingSectionDeleted and MsgCalibrationChanged, and check that neither handler runs and nothing throws.